The form editor leaks state between forms and crashes on missing data. Its after-save handler can end up on an event shared with the global editor. Loading a form takes its form type from the previously loaded form. Printing does not always restore the previous form, task and entity, especially when the report-print path returns early or an error is thrown. A missing form data object or an expired cache entry for a save tick causes a null dereference. Each editor should keep to its own form, events and context, and missing data should be handled quietly.

The constructor adds OnAfterDataSave through the AfterDataSave accessor. The comment says that accessor may return the global editor's event, so one editor's handler can land on a shared event and run for saves in other editors. I want the handler on this editor's own _onAfterDataSave, and I'll rewrite the comment to say so. Loaded has a related problem in the other direction: it fires _onFormLoaded directly. I'll fire it through FormLoaded instead, which is probably the event listeners actually subscribe to when the editor delegates to a global one. I still need to check how FormLoaded resolves before I rely on that.

The main ordering bug is in LoadForm. It reads FormDefine.FormType before _formId is assigned, and the existing comment admits the type comes from whatever definition the helper already holds, which is the old form's. I'll set _formId first and then reset _editHelper so FormDefine is resolved for the new form. I'll compare through the FormId property instead of the field. Reading it first means any lazy initialisation in its getter happens before the new id is written, so it can't overwrite it. When the id hasn't changed I skip the reset so the cached definition stays. PopFormId needs the same reset, because after popping the helper would otherwise still hold the pushed form's definition.

Both PrintLoad overloads push context and pop it at the end. The one with a form id is broken even without exceptions: the report-print branch returns straight after ReportPrintLoad, so PopFormId never runs. The custom-template branch can throw ArgumentNullException for an empty template, which also skips the pop. I'll wrap the body in try/finally so the pop always happens. The task/entity overload pushes a task and an entity and clears _entityKeys. Its body goes in try/finally as well, and I'll clear _entityKeys again in the finally so cached keys from the print context don't survive into normal editing. I could scatter extra pops before each return, but finally also covers exceptions.

There are also some smaller defects. LoadData dereferences the result of LoadFormData straight away. If that returns null I'll just return and leave the provider as it is, without throwing. FromDataCache.Get(tick) can return null, probably when the entry has expired or was never created for that tick. In the save path I'll skip updating "formdata" when it's null. In the other path I'll return false, because the code after it casts f["formdata"] and edits the cached FormData in place, and with no entry there is nothing to apply changes to. That method presumably reports failure through a bool, but the callers still need a look to confirm false is treated as "nothing applied" and not as an error.

In the loop over regions, a local formid is used but never updated per region, so every iteration works under the same id. I'll assign formid = item.ID at the top of each iteration. I should check what uses formid later in the loop body and after it, since the last region's id will now stick after the loop.

Tests should pin down several things. Two editors saving must not trigger each other's OnAfterDataSave. Loading form B after form A must set Provider.FormType from B. Reloading the same id must not reset the helper. After a report print, an empty custom template and a print that throws, the form id, task and entity must all be back to their earlier values with _entityKeys null. A null LoadFormData result and a missing cache tick must not throw, and the style path must return false.